The test harness can only drive the game from the keyboard, but the console build is played with gamepads, one per player. Menu navigation, in-game input and other players joining by pad therefore go untested, and regressions in that path would only show up by hand on hardware. The harness should be able to send a single press of any pad button, D-pad included, for any player index, and should have a shortcut that takes player 0's pad from the title screen into a new world, so that pad-driven scenarios can be written like the keyboard ones.

Today the harness offers keyboard helpers such as Tap, Hold and NewGame and wraps a Game1 instance G. Pad input is handled inside a GameControl held in Game1's non-public GControl field. That object keeps padOld and padNew arrays and decides per frame whether a press goes to checkMenuPress, checkGamePress or checkJoin. A real frame would probably read GamePad.GetState, which tests cannot fake, so running frames is not a way to simulate pads. I will reach GControl through reflection and write the two states myself.

For one press I set padOld[player] to an all-released state and padNew[player] to a state built from the Buttons flags. That makes the handler see a fresh edge. The D-pad directions have to go into both the GamePadButtons and the GamePadDPad, because the handlers may read either one. Next I dispatch as a frame would: checkMenuPress when G.inMenu is set, checkGamePress when D.isPlaying(player), and checkJoin otherwise, with the last two called through reflection because they are non-public. Finally I copy padNew into padOld so a later call starts clean. The player index is passed through unchanged, so other pads can join.

The new-game shortcut sets G.secondes to 6 and then presses A, D-pad down, then A three times. That press sequence needs checking against the real title and menu flow. A test should show that this path ends in a playing world for player 0, and that a press from a second, non-playing pad goes to the join path.